The low-voltage breaker mapping screen in VelneNia still types its mapping entries with the relay library's own breaker class. That keeps the screen tied to the relay library and to the SKM parser namespace, even though the rest of the LVCB import works with a different breaker model, helper and saved-mapping reader. The screen needs to build, show, edit and reload breaker mappings with the same types as the rest of the import. Reloading a saved mapping file and auto-matching must behave exactly as they do now.

Today the control keeps its breaker map as a Dictionary from PTWLVCB to NorriTixLVCB, built with PTWLVCBEqualityComparer. The public LVCBMapping_Dict and NorritixLVCB properties expose that type. The auto-match builders SetSolidStateValueInDict and SetElectroMechanicalValueInDict take and return it. The thermal-magnetic, MCP and closest-value helpers in the sibling partial files use it too. Saved mappings are read back through MappedLVCBDevReader, and its LVCBDict is merged into the map. The file pulls in the types it needs with using directives for NorriTixLibRelay and SKMDataParser.

The need is that this screen has to speak the same breaker model as the rest of the import, which is ETapLVCB. Every declaration of the entry type therefore moves to ETapLVCB. That covers the dictionary and its backing field, the selected-entry field m_etaplvcb and its initial value, the temporary entry built per SKM device, the Set*ValueInDict signatures and their region and summary text, and the Clone cast in the selection handler. The saved-file reader has to produce that same type, so I switch to MappedRelayDevReader. Its LVCBDict then lines up with the foreach over KeyValuePair of PTWLVCB and ETapLVCB.

I drop the NorriTixLibRelay and SKMDataParser using directives rather than keep them alongside the new types. Having both would probably leave breaker names that resolve two ways. The one thing the relay library still supplies here is NorritixLVCBTrip, the trip library handle created in the constructor. I write that one name out in full as NorriTixLibRelay.NorritixLVCBTrip, at the field and at its construction, instead of keeping the whole namespace open. I keep the public property name NorritixLVCB as it is and change only its type, so callers that reach it by name still compile. Any caller that stored the result as the old type still needs a look.

Behaviour must not drift. The map still uses PTWLVCBEqualityComparer, so duplicate checks still go by that comparer and not by object reference. On reload, keys already in the map still win and the saved entry is dropped. If ReadXmlToDict fails, the code still falls back to auto-matching. I need to confirm that MappedRelayDevReader reads the same file layout as the old reader, or saved mapping files would quietly fall into that fallback. The selection handler still stores a clone in m_etaplvcb while the Set calls read the stored entry, so ETapLVCB must support Clone in the same way.

The sibling partial files change in step. The thermal-magnetic, MCP, TripIDClosestValue and TripRatingPlugClosest signatures move to ETapLVCB. Lookups such as LVCBTripDevDict, FunctionType_Dict and EtapLVCBXmlElem_Dict go through Helper instead of DataExHelper. TripProperty keys become NorritixLVCBXmlElem values. The not-found reset becomes EtapDataNotFound, and GetColName takes LVCBCol instead of FuseCol. The project's other consumers of LVCBMapping_Dict probably need the same type change.

Tests should pin a few things. A saved mapping file must reload into the map with the same entries and trip properties. Reload must keep keys already present and drop the saved duplicates. A file that cannot be read must still leave an auto-matched map. Solid-state and electro-mechanical matching must set the same mapping status and trip IDs as before. Selecting a row must fill the trip-device grid from the stored entry and keep a separate clone in m_etaplvcb.